In the bubble script, numbers drawn at higher levels are wrong. Above level 10 each weighted table is indexed with another table's length, so some entries are never drawn, or the draw can run off the end of the table. Also, when a pick is rejected, the red warning should show on the selection ring rather than on the running-total display.

Each bubble's number is drawn from a weighted table chosen by Manager_game.level: bubbleNum2 for levels 2–10, bubbleNum3 for 11–20 and bubbleNum4 above 20. The two upper branches take the range from the wrong table. bubbleNum4 is indexed with bubbleNum3.Length, and bubbleNum3 with bubbleNum2.Length. If the bounding table is shorter, the tail of the drawn table is never reached and the weighting is skewed. If it is longer, Random.Range can return an index past the end and throw. Bounding each lookup by its own array's Length fixes both cases. This matches the branch for levels 2–10, which already does this. The boundaries at 10 and 20 stay as they are.

For a rejected selection, both branches play the NG sound and then call setRed on tf_curTotal.Singleton. The feedback belongs on the selection ring, so both calls should go through Controll_SelectRing.Singleton. I still need to check that the ring exposes Singleton and setRed. A test should draw many numbers at level 11, 21 and above, and check that every index of the matching table is reachable and none is out of range.